Write64 on the 2D CZI pixel writer checks that the data size is a multiple of the document's pixel size. Channels can use a different pixel type than the document. This wrongly rejects valid buffers and accepts misaligned ones. The check, and its error message, should follow the channel actually written.

Right now Write64 checks dataSize against PixelType.Info().SizeInBytes, which is the document-level pixel type. The existing comment even admits that this can differ from the channel type used for the copy. When channel-specific pixel types are on, a channel with a different bytes-per-pixel than the document gets the wrong check. A correctly sized buffer can be refused, or a buffer that doesn't line up with the channel's pixels can slip through. The error message then names a pixel type that isn't the one being written.

I'll get the channel's pixel type through Accessor.GetChannelPixelType(c, bp.UsesChannelSpecificPixelType), take its size from PixelHelper.GetBytesPerPixel, and use both in the modulo check and the message. Passing the flag through should still give the document type when per-channel types are off, though I should confirm that in GetChannelPixelType. A test should set up a document with a channel whose pixel width differs from the document's. It should then check that a buffer that is a whole number of channel pixels is accepted, and that one that is not throws ArgumentException on dataSize.